Our Photon integration tests cover joining rooms and room properties, but two multiplayer behaviours have no coverage. The first is RPC delivery by target: a chat sent to all should show up on every client, one sent to Others should skip the sender, and one sent to MasterClient should reach only the master. The second is the master watchdog (J19). The master pings every 3 s, and a client that stops getting pings shows a "not responding" image after 7 s. When the master leaves, the lowest remaining ID should become master and resume pinging. Both behaviours need regression tests so we notice if they break.

The existing join test waits only for the "Loading inventory..." log line before checking the nickname property. That is enough for a property check, but it is too early for anything that depends on gameplay. I'll have it also wait until GameManager.instance.state is "playing". The new RPC test needs the same wait, because the chat UI and the ChatMan PhotonView are probably not usable until then.

For RPC targets, the test process acts as one peer, reached through PhotonRun and room, and the launched game is the other. I'll have the game send a chat "to all" through its UI. The test side then calls chat.RPC with PhotonTargets.Others and PhotonTargets.MasterClient. Assuming the test process is master, the game is not, so it should log only "to all", while room should see all three messages. I'll wait on "to master" arriving, since it is the last message sent, and then assert the rest. There is an edge case: the game may not have its chat UI ready right after the state change. I'll add a short fixed wait of about 2.5 s with Runner before scripting the taps. It isn't elegant, but I don't know of a better ready signal.

For the watchdog I want a real master that can be frozen and then killed. run.Create("Echo", 4) probably starts a separate process hosting a room. The test process joins as a client through the menu buttons once countOfRooms reaches 1. I'll wait for "got ping from master", then send SIGSTOP to the master process. Stopping it, rather than killing it right away, lets me see the silent-master state: the warning "WARNING: PlayerID2 got no ping from master!!!" and the hudimageNotResponding image shown. That the test process is PlayerID2 is an inference from that log line. Next I kill the master. Photon should then pass master to the lowest remaining ID. I'll wait until PhotonNetwork.isMasterClient is true and the image is hidden, which indirectly shows that pings restarted. Then I'll assert that MasterManager.instance.masterID is 2.

The kill command assumes a Unix host. Each test ends with game.Clean(), as the existing tests do. MenuTests.Shown is reused for checking the image. Nothing in production code has to change for any of this.